Several screens in mitaVo build an object and then overwrite it on the very next line. Examples are a throwaway t_mas_shows before taking the first matching show, and a new View before inflating a dialog layout. This wastes allocations and makes the code misleading. The wasted objects should go, and behaviour should stay exactly the same.

In this activity, after filtering exhibitionEventsAll._azureList by evntID, the code creates a new t_mas_shows and then immediately replaces it with showsViewList[0]. In the social-share dialog it builds a bare View with new View(this) and then reassigns it to the result of LayoutInflater.Inflate for twitter_facebook. Both first objects are never used. The View one is worse because it constructs an Android view tied to the activity for nothing. The fix is to declare each variable directly from its real source.

The same pattern appears across many activities, including dialogs, action bar setup and list entries, so I'm cleaning them together. Nothing observable should change. If showsViewList is empty, indexing [0] still throws, just as before, since the dummy object never protected against that. The inflated layout and every FindViewById call stay as they are. Checking is mostly a matter of confirming that the dialogs and the detail screen still render, because there is no new logic to test.